The enumerations in the data model (country codes, communication types, legal forms) now use new member names that carry their code values, so this part of the business layer no longer builds. It still refers to the old names for Germany, fax, e-mail, landline phone and natural person. Germany should again be the default country, fax and e-mail contacts of the intermediary should be found as before, new phone entries should get the right type, and switching the legal form should keep working. Until the references are brought in line, nothing in this form logic can be built or shipped.

This class fills the input groups for the intermediary and the cooperator and writes user input back to the partner objects. In several places it names enum members directly. BT_ST_Laenderkennzeichen.Deutschland is the fallback country shown when no address has one, and it is the country on every new BT_Partneranschrift created for street, house number, postcode or town. BT_ST_Kommunikationstyp.Fax and FaxMobil select the fax number, Email and EMailPrivat select the e-mail address, and Telefon_Festnetz is the type of newly created phone connections. BT_ST_Rechtsform.NatuerlichePerson decides in three branches whether the intermediary is turned into a natural person or a legal entity, or only has its legal form set.

Those members no longer exist under these names. The enums now put the code value into the member name: Deutschland_D, Telefax_40, EMail_50, EMailPrivat_51, TelefonnummerPrivat_10, NatuerlichePerson_01. The related classes in this namespace have the same problem with other old spellings, such as DE, MOBILFUNK, FAXNUMMER and TELEFONNUMMER, and the geschlecht values, so this is one build break spread across the project rather than a local fault.

I map each old name to its new member and leave the logic alone. A separate mapping layer or aliases that keep the old names would hide the break, but then the project would use two names for the same value, and the other classes already move to the new names. Landline becomes TelefonnummerPrivat_10 on purpose: the telephone reader in the neighbouring class selects connections by TelefonnummerMobil_30, Telefax_40 and TelefonnummerPrivat_10, so a newly written number has to carry one of those types or it would not be found on the next read. FaxMobil is the only one I do not rename. I still need to confirm in the enum that it kept that name.

The string values need care. land.Wert is set from Deutschland_D.ToString(), so the default text is now "Deutschland_D". The address handling in another class compares a country code with Deutschland_D.ToString(), which fits. I should still check whether saved data or combo box lists hold the old text, because such values would no longer match the default or the comparison. The order-sensitive parts stay as they are. For telephone 2 an empty placeholder connection is still added first when the partner has none, only now with TelefonnummerPrivat_10, so the second number still sits at index 1. The fax and e-mail lookups still take the first matching connection, whichever of the two types it has.

In the legal form switch only the constant changes. If a natural person is chosen for a legal entity, SwitchVermittlerPerson is still called. If any other form is chosen for a legal entity, it is still set directly. If a non-natural form is chosen for a person, the third branch still applies. Choosing a natural person again for someone who already is one still changes nothing.

Tests should cover the following. An intermediary with no country in its addresses shows Deutschland_D as the land value. A Telefax_40 connection and a FaxMobil connection are both picked up as the fax number, and likewise EMail_50 and EMailPrivat_51 for e-mail. Writing telephone 2 for a partner with no connections leaves two TelefonnummerPrivat_10 entries, with the number at index 1, and the telephone reader returns it. Each new cooperator address field creates an address with Deutschland_D. Switching to and from NatuerlichePerson_01 swaps the partner type as before.